Two problems need fixing. Reading a command's exit code can fail or give a wrong value, because the process may not have finished once its output streams are read. Asking to stop a scan also marks it "Stopping" when no scan is running, which leaves the status wrong.

In the command helper, I read all of `StandardOutput` and `StandardError` with `ReadToEnd` and then go straight to `netcmd.ExitCode`. Hitting end of stream does not promise the process has exited. Reading `ExitCode` before exit throws an InvalidOperationException, so I need to call `WaitForExit()` after draining the streams. I wait after reading, not before, so the child cannot block on a full pipe buffer. The two streams are still read one after the other, so a child that fills the stderr buffer while I wait on stdout could still hang. That is a separate issue I am not addressing here.

In the stop routine, `result` is already true only when `RunningState` is not `NotRunning`, and `NotifyStopping` is guarded by it. The state write is not guarded. Stopping an idle scheduler therefore leaves it stuck in `Stopping` with no notification and probably nothing that resets it. I will guard the assignment with the same `result`. A test should cover two cases. Stop while idle should leave the state at `NotRunning`. Stop while running should set it to `Stopping` and notify.